The UI tests assume an invariant-style number format, so they expect prices like "250.00". The app is meant for Czech users, and under a Czech locale it shows "250,00". The tests should expect Czech-formatted prices, so they check what users actually see.

In SynchTests, the price column (Listed(7)) is compared to strings with a decimal point: "250.00" after the sync at start, and "KOLO 77.00" and similar after proSynchronize. When the program runs under a Czech culture, the decimal separator is a comma. The values are right; only the expected strings assume the wrong culture. I want the tests to describe the Czech UI, so I change the expectations to "250,00", "KOLO 77,00", "lednice 50,00", "pracka 999,00" and "stan 0,00". I am not forcing an invariant culture in the app, because that would test an environment real users never have.

The same assumption probably sits in the other test classes: import totals with a space as the thousands separator ("1 500,00"), status-bar sums with "Kč" or "EUR", PDF text, and the export file name, which depends on the date format. Under this locale, child-process output also needs UTF-8 reading, or Czech characters get mangled. The tests should pin down the exact localized text for each displayed price.